Sources lines that carry bracketed options, such as an architecture restriction and a keyring path placed between "deb" and the URL, are common in modern PPA setups. cubeget should read such lines and still get the right repository URL, suite and components, instead of mistaking the options for the URL.

The test fixture in cubeget.Tests writes a sources.list with plain "deb URL suite components" lines, some with a trailing comment. It also writes a sources.list.d/ppa.list and a preferences file that pins ppa.example.org at priority 900. Every line in the fixture is in the simple form, so nothing tests a line that carries an options block. The parser probably splits on whitespace and takes the second token as the URL. On a bracketed line that token would be "[arch=amd64", the origin would not match ppa.example.org, and the pin would no longer apply.

I'm changing the PPA line in the fixture to the bracketed form with arch and signed-by. That way the tests that already check the PPA origin and its 900 pin now also check option handling, and I don't need a separate fixture. The parser has to skip a block that opens with "[" and runs to the matching "]" even though it spans several tokens. It should probably keep the arch value for filtering later. The tests should confirm that the PPA URL, suite jammy and component main come out unchanged.